The Shared method, which enables Internet Connection Sharing from one connection to another by display name, reports success even when it cannot find one of the named connections. Callers then believe sharing is on when nothing happened. Missing connections should count as failure. Separately, the random-string helper never disposes its random number generator.

Shared looks up the public and private connections by display name, holding them in pubConn and priConn. ret is set to false only inside the catch around the EnableSharing calls. If either name matches nothing, no EnableSharing call throws, so ret stays true and the caller is told sharing succeeded. The doc comment even describes this as intended, so the comment has to change along with the behavior. I could set ret = false at each lookup site, but a single check just before the return, on whether pubConn or priConn is still null, covers both lookups and leaves the exception path as it is. A test should pass a nonexistent public name and then a nonexistent private name, and expect false both times.

In the random-string helper, rng is created and never released. I call rng.Dispose() after the loop and before returning strRandom. A using block would also work, but the explicit call keeps the change small.